Saving the business (jigyosha) settings a second time should update the single stored row rather than leave an extra one behind. The settings are meant to be one current record, so a repeated save must overwrite it. The behaviour should be covered by a test.

The existing test saves a QueJigyoshaModel through JigyoshaService.Entry once, reads it back with GetCurrent, and checks that every field comes back in its own place. It never looks at what happens when Entry runs against a table that already holds a row. If Entry always inserts, a second save would leave two rows in QueJigyosha. GetCurrent might then return either one, so the business settings could silently revert to stale values. Entry probably needs to update when a row exists and insert only when none does. That part lives in the service, not in this test, and still needs a look.

In the test I first assert that GetCurrent is null on an empty database. Then I save a throwaway model with a different company name, and save the real model on top of it. The existing field checks then prove the second save's values won. A raw select through DataAccessBase on its own OleDbConnection must return exactly one row, which pins the single-row rule directly instead of trusting GetCurrent.